The week label for dates near New Year pairs the ISO week number with the calendar year, giving wrong labels like "53/2021" for 1 January 2021. Labels should follow ISO 8601 and read "53/2020" for that date and "1/2008" for 31 December 2007.

GetWeekLabel currently asks the current culture's calendar for GetWeekOfYear with FirstFourDayWeek and Monday, then appends calendar.GetYear(date). The existing comment even admits that 1 Jan 2021 yields "53/2021". The week and year come from different schemes. FirstFourDayWeek also isn't ISO-correct near year end, because a late-December day belonging to ISO week 1 gets reported as week 53. Both problems have one cause: the date being asked about isn't the one that decides the ISO week.

In ISO 8601 the week and year are those of the week's Thursday. So I shift the date to its Thursday, using (DayOfWeek + 6) % 7 to turn Sunday-based numbering into Monday-based numbering. Then I take both the week and the year from that Thursday. For a Thursday, GetWeekOfYear with FirstFourDayWeek agrees with ISO, so I keep using the calendar API rather than writing my own week arithmetic. Tests should cover 1 Jan 2021 → "53/2020", 31 Dec 2007 → "1/2008", a Sunday, and an ordinary mid-year date.